The entity-manager enumeration that pages pass to the business service's CreateEntityManager is named inconsistently. The same blocked-email manager is called BlockedEmail on one page and BlockedEmailEntity on another. Language, Announcement, Incident and WorkOrder have bare names, while EmailEntity and EmailStatusEntity carry an Entity suffix. Callers have to guess which form applies. Every manager member should follow one predictable naming pattern, and every web page and control should use it.

In this blocked-email dialog, Display and the add handler both ask BusinessFactory.CreateService().CreateEntityManager for EntityManagerEnum.BlockedEmail. GGT_DeleteSelectedItems passes BusinessEntities.EntityManagerEnum.BlockedEmail to EmailDataGridBase.DeleteSelectedItems. The incident-management email control asks for the same kind of manager under EntityManagerEnum.BlockedEmailEntity. I need to check whether those are two members mapped to one manager or a single member referenced inconsistently. Either way, the enum's spelling has drifted, with some members bare and some ending in Entity. Each call site reflects whichever spelling someone found first.

I am renaming every member to end in EntityManager, so this dialog uses BlockedEmailEntityManager. I prefer that to adding aliases, because aliases leave both spellings legal and the drift continues. The uniform suffix also states what the value selects: a manager, not an entity type. The catch is that this is a breaking rename across the whole web interface. The enum definition and every caller have to move together, including the Language, Announcement, Incident, WorkOrder, IncidentHistory and Email controls. So do the DeleteSelectedItems helpers on the various DataGridBase classes.

The compiler catches missed references. The factory behind CreateEntityManager probably switches on the enum. I still need to check whether anything maps members by name, for example through reflection or configuration strings, because a rename there would fail only at runtime. A test should confirm that this dialog's display, add and delete paths each obtain a manager whose CreateEmptyEntity yields a BlockedEmailEntity. It should also check that every enum member still resolves to a manager.